The screen rectangle that a sliced panel computes for itself is wrong. It spans only the bottom-left corner slice rather than the whole panel. As a result, anything that relies on that rectangle, such as hit-testing or clicks on the panel, responds only near the lower-left corner. The rectangle should cover the full panel, from its lower-left corner to its upper-right corner.

The rectangle is built from two points. `screenLL` comes from `myVertices[0]` and `screenUR` from `myVertices[2]`, both passed through `myTransform.TransformPoint` and `WorldToScreenPoint`. The sliced mesh is made from several `addQuad` calls, and quad 0 is the corner slice. Vertices 0 and 2 both belong to that corner quad, and the existing comment even says the rectangle covers only that corner. So the width and height handed to `r.Set` are the corner's size, not the panel's. The fix keeps vertex 0 as the lower-left and takes the upper-right from vertex 10. By the quad ordering, with quad 2 as the centre, vertex 10 should be the panel's far corner. I'm relying on that fixed vertex layout instead of scanning all the vertices for min and max, because the layout is deterministic. I'll rewrite the comment to describe the new span.

Two caveats remain. The warning about rotation still applies, because a rotated mesh breaks the LL/UR assumption. Vertex 10 is also only correct while the `addQuad` order stays the same. A test should check that the resulting rect's width and height match the panel's full on-screen extent, not the slice size.